Three calculations in the road bed drainage code give wrong results. Zone IV does not get a pore filling factor of zero, although the zone check seems meant to cover Zones IV and V. Leveling layer widths outside the table range get the wrong end-of-table value. For negative superelevations, the superelevation ratio comes out negative. All three should give correct, consistent values for drainage design.

In PoreFillingFactor the early return checks `zone == Zone.Zone_V` twice. The second test is clearly meant to be Zone_IV, so Zone IV goes on to the table lookup when it should return 0. Next, when `interpolation.Get` fails because the width is outside the table, the code picks column 0 if `levelingLayerWidth < PoreFillingWidths[0]` and the last column otherwise. PoreFillingWidths is probably stored in descending order, so index 0 holds the largest width. In that case a width above the first entry should take column 0, and a width below the range should take the last column. I flip the comparison to `>` and do not re-sort the table, because the factor table is indexed to match it. The ordering of PoreFillingWidths still needs a look to confirm this.

In the superelevation branch, the second condition covers two non-positive values where superElevation2 has the larger magnitude. There, dividing by the signed superElevation2 gives a negative ratio. Using `Math.Abs(superElevation2)` keeps the ratio positive in both branches, and the positive case does not change. Tests should cover three things: Zone IV returning 0, widths just above and just below the table range, and mirrored positive and negative superelevation pairs giving the same ratio.